The tests and the state dump each read an enemy's state, and a class's private fields, in their own way, and the two can disagree. I want one shared way to read them, so a test checks exactly what the dump prints.

Right now SceneTest.OwnState looks through an enemy's non-public instance fields for the first enum whose type name ends in "State". It uses First, so it throws for an enemy without such a field, and it does not limit itself to the class's own declared fields. The dump in Program does this more carefully. It uses DeclaredOnly, falls back to BaseAI's state, and keeps its own private Private<T> reader. BossTests also has its own bool-only Private. So there are three copies of the same reflection, and they already differ.

I'll make Program the single home. I'll make Private<T> public, and add a State helper that has the dump's lookup, including the fallback to e.state. The dump will call that helper. I'll remove OwnState and the BossTests copy, and point the ninja and DadoBot assertions in BossTests and Level04Tests at the shared helpers. The existing ones, such as Idle, Block, Dead, Hurt, Rage, AttackGround and AttackAir, should pass unchanged. An enemy with no state enum of its own should now report BaseAI's state instead of throwing.